The XML-serialized norm model classes (Norme, References, Rubrique, SousGroupe) in SOLROBEX.Norme cannot be extended from another file. We want to add members or helper logic to these types in separate source files, without editing the serialization-mapped definitions or mixing hand-written logic into them.

Each class here (Norme, References, and alongside them Rubrique and SousGroupe) is a plain public class. It carries XmlType and Serializable attributes (Norme also carries XmlRoot) and consists mostly of XmlAttribute-decorated auto-properties. Because the classes are not partial, any extra behaviour has to go directly into these attribute-heavy definitions. The alternatives are subclassing, which breaks XmlSerializer root and type mapping, or extension methods, which cannot add state or properties. Marking each declaration partial keeps the serialization surface as it is. It also lets companion files contribute members to the same type in the same namespace.

Every part of a partial type must carry the modifier, and any companion declaration must match in namespace, name and accessibility. I'm applying the change to all four model classes at once so they stay consistent. The attributes stay on this one declaration and are not repeated elsewhere. Partial alone does not change behaviour, so a round-trip serialize/deserialize test of a Norme document should still produce identical XML.